The wizard no longer builds. The shared declarations now call the task list `arrTempMsgs` and the list view `lvItems`, but this file still uses two fields with unclear names that nothing declares any more. The other parts of the form already use the new names.

Separately, reading a file whose text lacks the expected header key fails with an index error before any item is read.

Wanted: this file uses the same task list and list view as the rest of the form, so the wizard compiles and behaves as before. A file without the key should no longer throw at that point.

Today this file reaches the per-row task list and the list view through two fields with unclear names. The task list is the `List<MapiTask>` that the task-building code pads with nulls up to `index` before adding the new task. The list view is the control whose `InvokeRequired` is checked in each of the add-item helpers and to whose `Items` each built `ListViewItem` is added. The partial class now declares the task list as `arrTempMsgs`. The neighbouring files already use `lvItems` for the list view, along with `arrSortedItems` and `tasksLoaded`. Nothing declares the old names any longer, so this file is the piece still out of step and the form cannot compile.

The straightforward fix is to point every use at the declared members rather than add aliases or keep duplicate fields. A second field holding a `List<MapiTask>` would split the data. The preview code reads `arrTempMsgs[fileIndex]` when `tasksLoaded` is set, so the tasks must land in that very list for preview to find them. Likewise, rows must go into the same control that the selection handlers read through `lvItems.SelectedItems`. I therefore rename every reference in place: the `Count` checks, the null-padding loop and the `Add(task)` calls on both task-building paths, plus the `InvokeRequired` checks and `Items.Add` calls in the list helpers. Neither the padding logic nor the threading pattern changes. The helpers that call `this.Invoke` inside the not-required branch still do so, and the one that adds directly still adds directly.

The other defect is in the header parsing near the top of the file. `Regex.Split(text, key)` returns the whole input as a single element when the key does not occur at all. That makes the current guard `parts.Length > 0` always true, and `parts[1]` then throws. Changing the guard to `parts.Length > 1` means `section` is only taken when the key is present, and the code reads the text after the first occurrence, as the comment describes. What happens when the key is missing depends on whatever follows that block, and I still need to check that path rather than assume it copes. If the key occurs more than once, `parts[1]` only runs up to the second occurrence. That is unchanged and worth keeping in mind, but it is outside this fix.

Edge cases to keep straight: tasks are still wrapped in `try { } catch { }` as before, so a failure there stays silent. The helpers still ignore a null item without error. Renaming does not alter ordering. A task placed at index 5 when the list holds 3 still gets two nulls in front of it, which keeps row positions aligned with `arrTempMsgs` indices for the preview lookup.

Beyond this file, the designer part must declare `lvItems` with the columns the helpers fill. I need to confirm that, along with any other file that still names the old list view or task list. A full build of the project is the real check that nothing else refers to the removed names.

A test should show three things. First, a text without the key no longer raises an index error, and a text with it yields the section after the first occurrence. Second, tasks built on either branch appear in `arrTempMsgs` at their `index`, with null padding in between, and the preview then reads them back by row. Third, each add-item helper puts one row into `lvItems` with the expected sub-items, whether called on the UI thread or from the worker.